The player state tests cover covering, aiming, firing and reloading with ordinary weapons, but nothing exercises the sniper flow. A regression in how a sniper rifle zooms its scope, how long it waits before it may fire, or how the exit button brings the player back to cover would go unnoticed. I want a test that plays the first mission with a sniper weapon (ID 1101). From cover, holding a touch should enter sniper aiming, zoom the scope, and fire once it is ready. Using the exit button should zoom out, switch the scope camera off and return the player to cover.

The helper `Play(int weaponID)` builds the level scene by hand: HUD, main camera, level root with its controllers, one cover point, and a main player prefab with `Health` and `Player`, plus `weaponForcedID`. It sets up nothing for a scope. A sniper weapon needs a scope camera on the player prefab, so the sniper path can't run as the scene stands. `Aim(Player)` also waits for `PlayerMode.Aiming` only. A sniper probably enters `AimingSniper` instead, so that wait would never finish.

I'll give `Play` an optional `sniper` flag that defaults to false, so the existing tests don't change. When the flag is set, it adds a `ScopeCamera` child under the main prefab. That child holds its own `Camera`, disabled at first so I can check that zooming turns it on, and it sets `zoomFieldOfView` to 20 and `zoomTime` to 0.2. I choose the values myself so the test can assert the exact field of view. I'd rather do this than write a separate sniper setup helper, because the rest of the scene is the same. I'll add the scope before `ActionController` and `LevelController` are added and before play starts. The player probably looks up its scope when the weapon is set up, but I still need to check where `Player` finds the `ScopeCamera`. I'll give `Aim` an optional target mode in the same way, with `Aiming` as the default.

The test runs in this order: log in, play with weapon 1101 and the sniper flag, take cover, then read the weapon, the scope and the clip count. Aim to `AimingSniper`. Right after entering that mode the scope camera should be enabled but not yet ready to fire, and no ammo should be spent yet. That pins down that the sniper does not fire during the zoom-in. Next, wait until `IsReadyToFire()` is true and assert the field of view is 20 within three decimal places. Then wait until the clip drops while the touch is still held, which shows that a held touch fires from the scope. After that, release the mouse button.

For the exit, I call `player.RequestExitSniperMode()` the way the HUD exit button would, and wait for `Idle`. At that point the scope should no longer be in zoom and its camera should be disabled. One edge case is that releasing the touch alone might already start a zoom-out or change the mode. I'll read the `Player` logic to check this. If releasing alone drops straight to `Idle`, the exit request wouldn't be what the test proves, and I'd reorder the steps.

Timing depends on `zoomTime` and the weapon's fire rate. `RunUntil` waits on conditions rather than fixed frames, so the checks don't depend on exact frame counts. I'll name the test F6 to follow the numbering the file already uses.